After an outside-training record is updated or deleted, GetModel can keep returning the old version from the out-of-process cache. For example, a changed TotalCost or a soft-delete flag does not show up. Reads after Update or Delete should reflect the new state so that callers do not act on stale training records.

GetModel caches Outsidetraining models in NetTrmpEnvironment.OutProcessCache under the key "<model type full name>-<ID>". Update and Delete only call dal and leave that entry alone, so a model loaded before a change keeps being served. Its own doc comment admits this. The simplest fix is for Update and Delete to remove the entry after the dal call, using the same key format, so the next GetModel reloads it. I remove the entry regardless of the dal result. An extra removal only costs a reload, and it avoids leaving the cache wrong if the write partly took effect. I prefer evicting over writing the passed model into the cache, because Delete probably only soft-deletes (the test expects DelSign to become 1), so the database row is the authoritative state. Add stays as it is. The key does not include customerToken, so eviction clears the entry for every customer, which is fine. The doc comment needs updating.

The test should add a record, read it to fill the cache, update TotalCost from 500 to 700 and read 700, then delete and read DelSign 1.